The station link code refers to its own frame types and a few message numbers only as bare numbers. These include acknowledge, not-acknowledge and done frames, the command frame to the brake tester's box, the music command, the status slots, the headlight tester reply and the TB3002 gas results. That makes the link logic and its new tests hard to read and easy to get wrong. Every such number should have a named value in the communication enums, so code and tests can refer to it by meaning.

Today the three enums here describe application messages only. The reply enum ends at PassFailStatus = 242. The request enum ends at Request_HeadlightTester = 243. CommSend ends at TintTestResult = 244. The link layer also speaks its own frame types: ACK 6, NACK 15, and Done 7, which echoes the confirmed run number. SendCommand writes its frames under type 1. None of these has a name, so the common connection code and the UDP station link would need literal bytes wherever they build, acknowledge or skip frames. The same is true of the music command byte 64, which is not logged, and of status 106.

I want names where the numbers are used. On the request side I add Ack, Done, Nack, ElectricalLockDetected, CommandToFlexBox, Music and Status. The comments there note that these frames are never acknowledged and that Status matches CommSend's Set_Status. On the send side I add Acknowledge, Done and NotAcknowledge, plus the TB3002 gas log numbers 144 and 145. On the reply side I add HeadlightTester_Request at 243, which mirrors the request number, and Req_GlobalComparisonPersonally at 245. I keep these values inside the existing enums rather than adding a separate constants class, because the send and receive paths already cast to and from these types. C# allows the overlapping values. Still, I need to check whether 6, 7, 15, 144 or 145 already exist in CommSend, and whether anything logs by enum name. With duplicate values, ToString can return either name.

The tests should pin the wire meaning of these names. A command frame sent with Music should carry frame type CommandToFlexBox and leave no log entry. Replies read back by another link should show the Ack or Nack types. A Done frame should carry the run number it confirms.